In the hole adventure, landing on the trial square does nothing: the game never asks the server for the hole battle against that square's monster. The fight should start from there, with the battle state set and the server told which monster to fight.

SendHoleBattleRequest(int MonsterID, BattleComeFormType type) in BattleHandle has an empty body. Whatever calls it when the player lands on the trial square gets no effect. No message goes out, and m_bStartBattle, m_bBattleState and m_BattleComeFormType keep their old values. The other battle requests in this class probably set those same fields before they send. The hole fight should be handled the same way once the server answers, so I set both flags to true and store the type first.

Next I write one int, the monster ID, through m_GameSocket.m_SendCache. The header takes GetByteLenght(1), main command HOLE_ADVENTRUE and sub command HOLE_BATTLE, then I call Send. I also log the monster ID to help debugging. A test should enter the hole activity, push a board state that lands on the trial square, and check that message 36/7 goes out carrying exactly one int: the expected monster ID, encoded as 00-00-01-02.